On the explore panel, each weapon slot should show what the matching equipment slot actually holds. Today an empty slot can still show a durability bar. When a weapon wears out mid-exploration, its name, icon and remaining bar stay on screen. Players should see an empty slot instead.

Right now SetWeapon copies the sprite, enables the icon only when weaponItem.resourceObj is set, and clears the name for an empty item. It still copies completeImg.fillAmount from the source item no matter what. So an empty slot can show whatever fill the source image has. UseWeapon only subtracts completeReducePercent / 100 from the local bar. It never looks at the item again, so when a blow breaks the weapon the panel keeps the stale name, icon and a bar at or near zero. I could add a fillAmount check in UseWeapon, but the equipment item is the one source of truth. So I'll keep a reference to the Item and, after reducing, re-run SetWeapon when its resourceObj is gone. That reuses the existing empty-slot branch.

SetWeapon also forces the fill to 0 when there is no resourceObj. This relies on the equipment side probably clearing resourceObj when durability runs out, which still needs a look. A test should explore with only a fragile knife equipped. It should check that the unused second slot's fill is 0. After enough time passes it should check that the melee slot's item is empty, with no name text and zero fill.